The swipe-to-scroll handler in the scroll area keeps its local velocity in a variable called `angularVelocity`, even though the value is a linear scroll speed along the area's orientation, not a rotation. The misleading name makes the momentum logic harder to read and invites confusion with rotation code. Rename it so the code says what the value means, with no change in behaviour.

The swipe handler cancels any running scroll animation and takes half of the swipe velocity. It zeroes that value when the swipe runs across the configured `ScrollOrientation` (Left or Right on a vertical area, Up or Down on a horizontal one). It negates it for Right swipes on horizontal areas and Down swipes on vertical areas, so those move toward offset 0. If the result is nonzero, it starts a `VelocityPropertyInterpolator` on "ScrollOffset". None of this involves rotation, so `angularVelocity` is simply the wrong name. It was probably carried over from rotary or dial code. I'm renaming it to `scrollVelocity`, which matches `ScrollOffset` and `ScrollOrientation`.

The variable is local to this method, so every reference sits in this one switch, the nonzero check and the assignment to `anim.Velocity`. Nothing outside the method needs to change. I'm leaving the scaling, the sign flips, the interpolator's 1.5f argument and the target property exactly as they are, so the renamed code behaves the same. A pure rename needs no new test. Any existing swipe tests should still pass unchanged: an off-axis swipe starts no animation, a rightward or downward swipe along the axis produces a negative velocity, and other along-axis swipes keep a positive one.